Links in a password-protected category show up in places outside the category tree: in search results, in the list of the 50 most-visited links and in the tray menu of favourite categories. The tree asks for the password before opening such a category, but these other lists ignore it. They should leave out a locked category's links until its password has been typed correctly, and show them as usual after that, so the protection means the same everywhere.

Today the only place that respects a category's password is the tree. The search handler adds every matching link whose category lies in the searched group. It checks only Isingroup. The top-50 hits list and the tray's loadMenus loop over favourite categories without checking them at all. The lock is simply never asked about outside the tree.

I want a single question that every list can ask: isCategorieLocked(id) on ClassXMLFavoritesWork. It reads the category with getCategorieData and says locked when passPro is above zero and ClassDataSetStructur.APP_LASPASSWORD does not equal the stored password. That is the same rule as opening the category in the tree, so typing the password once unlocks it everywhere. I could filter in the SQL instead, but the last typed password is application state, not data, and a per-list query change would drift from the tree's rule. Asking for the password in the search itself would interrupt the user for every locked match. The search adds the check next to Isingroup, and loadMenus skips locked favourites with a continue.

APP_LASPASSWORD is static, so the test setup has to reset it to an empty string. Otherwise one test's password would unlock categories in the next. The tests should pin these cases. A search for "radio" lists only /News/World/BBC while the Bank category is locked, and after the password is set it also lists /Bank/Bank radio. A locked link with 99 hits does not top the top-50 list: /News/Link16 stays first and 49 items remain, so the locked row is probably dropped from the 50 rather than replaced. The tray menu fixture gets a locked favourite too.